The registry-setting service has small redundancies that clutter it. Exception handlers call `.ToString()` on `e.Message`, which is already a string. The device count is set to -1 and then overwritten on the next line. Clean these up so the code reads clearly, keeping logging output and device-detection behaviour exactly as they are.

In the catch blocks for setting the registry value and for registering the DLL, the code builds its trace and log messages by appending `e.Message.ToString()`. `Exception.Message` is already a string, so the call does nothing. Separately, `deviceCount` is declared with -1 and then at once reassigned from `_mfWrapper.getDeviceCount()`. The -1 is never read, so it only suggests a sentinel that plays no part. None of this is a bug. It is noise that makes a reader wonder whether something subtle is going on.

I drop the `.ToString()` calls and fold the device-count declaration into one initialised line. Concatenating the message directly keeps the string identical. The existing text stays as it is, including the missing separator between `dllPath` and the message in the DLL log line. I could switch to interpolation or log the full exception, but that would change the output, which goes beyond a tidy-up. The `deviceCount <= 0` check works the same either way. No other code depends on this, and a test would only need to confirm the log strings and the zero-device path are unchanged.